In the energy bar width calculation, the locals are named `f` and `num`, which says nothing about what they hold and makes the scaling logic hard to follow. They should get descriptive names, and the computed width must stay exactly the same.

The method turns an energy value into a bar width. It handles one case early by returning MinWidth. Otherwise it subtracts BaseEnergy from MaxEnergy on the DataManager's energy data, and that difference is held in `f`. It then divides the energy above base by `f`, holds the result in `num`, and lerps between MinWidth and MaxWidth by `num`. The names give no hint that one is the span of possible energy and the other is the normalized position within it. I'll rename them `energyRange` and `fraction`. Nothing else changes: the expressions, the order of operations and the Mathf.Lerp call all stay as they are. The same cleanup is going into several other UI classes.

I'm not touching behaviour, so the edge cases stay as they are. If MaxEnergy equals BaseEnergy, the division still yields a non-finite value. Mathf.Lerp clamps its t argument, so out-of-range fractions still clamp to the bounds. A test only needs to confirm the widths match before and after for energy values below base, at base, in between and at max.